The quest tutorial test stops right after the game resumes at the quest screen from its checkpoint. Nothing checks what a new guest goes through after that: the tutorial quest's battle, claiming the quest's XP, opening its loot box, and the second quest tutorial. The second tutorial shows a searching event quest that is free to finish while it runs and costs hard currency once it is over. I want the test to walk a new player through all of this, because a break anywhere in this first-session flow would leave new players stuck.

Today `TheQuestTutorialLeadsToTheQuestsAndResumesFromItsCheckpoint` starts a default `GameSession` and logs in as a guest. It reaches the quest dialog's tutorial panel and then asserts straight away that the server log holds the `action_questButtonPress1` checkpoint. Next it resets the engine and singletons, relaunches, and checks that the story screen comes back without the arena welcome. The test ends there, so the rest of the tutorial is never exercised.

To go further, the quest's battle has to be playable in the test. I want it fought against the AI, and that probably happens when the new guest's long sword has fewer cards than a deck holds. So I start the server stand-in from a modified copy of its data. In the template I cut both `cards` and `card_presets["1"]` down to 7 entries. This goes through `GameSession.ServerData` with a folder under the temp path named with a fresh GUID, and I pass the returned path into `GameSession`. If `ServerData` does not yet take a callback that edits the data and template, it needs one. I delete the folder once the session is disposed, because leaving it would fill the temp directory over many runs. I prefer this to changing the shared default data, which the other suites depend on.

I also stop asserting the checkpoint right after the panel appears and call `WaitForCheckpoint` instead. The checkpoint save may not have been answered yet at that moment, and the engine reset just after it could drop the save. That would make the resume half of the test flaky.

After the resume, the test steps through the story with `nextButton` and starts the quest from the panel's `mainButton`. It fights with `FightUntil` until the result dialog appears, then waits up to 60 seconds for the main menu's "CLAIM REWARDS!" panel. From there it goes back to quests, waits for the claim label, and claims. It expects `QuestClaimXPRewardDialog`, opens the loot box, and presses done. Then it waits for the `openLootBox_TQ-LB-00` checkpoint. Many of these buttons exist before they take input, so I add a small `PressWhenShown` helper that waits for a path and then presses it. Putting a wait before every press by hand would be noisy.

The second part depends on the server. I wait for `TUTORIAL_FINISHED_QUESTS`, leave the quest dialog and wait for it to go away, and then wait for `create_tutorial_set` with `tutorial_quest_2`. The pattern for that has to escape the brace, and `[^}]*` lets other params come before the set name. On reopening quests, the panel should show the searching-quest title. The quest in slot 02, `q-tut-01`, should show its searching text, and the main button should read "0", meaning free while the tutorial runs.

After `nextButton` and the `start_tutorialText_findingQuest` checkpoint, the same quest's button should read "10" and be an actual button. Pressing it must send `fast_forward_quest`. The button should then read proceed, and the top bar's hard currency should show "100". That pins down that the time left is charged, not the tutorial's free price.